The reward rules tests check menu-side rewards such as trophies and the preference values a win leaves behind. They say nothing about the gold and chests a player picks up during a battle. Nothing pins down that coins dropped by a fallen enemy add to the gold saved on a win, or that the gold doubler doubles each coin. Nothing checks that a chest a unit reaches opens once and is added to the chests found. Both rules should be covered so a regression in battle pickups is caught.

The existing tests in RewardRules drive the game through the P helper: menu setup strings, Do commands, Pref reads. Each then asserts on saved values, for example that c ends at 90 in the case just above. For battle pickups I want two tests in the same style. The first is a theory over the doubler. With no preference, three coins should add 3 gold. With goldD=1 the same coins should add 6. I start the menu with c=100 and t0=1, then enter level2. I spawn an E1 enemy from Resources at a fixed position and kill it directly with TakeDamage(hp). That way the drop does not depend on combat.

I assert on the scene log from Do. It should report "shown: P, E10, C x3" just after the death and "gone: P, E10, C x3" a second later, so three coins appear and are collected. Then I run Win2 as a coroutine on the GameScript, wait, and expect c to equal 100 plus GetBonusGold() plus the coin gold. Using the bonus getter keeps the test independent of how the bonus is computed.

The second test covers chests. I start a battle with s8=4 and check that no chest exists yet. I instantiate game.chest at the origin, set mana to 300, and deploy units with key presses until the chest object is destroyed, within 15 seconds. A second deployment plus waiting checks that a later unit does not count it again, so GameScript.chests stays 1. After Win2, s8 should be 5. Both tests call P.Clean at the end so static state such as mana and chests does not leak into other tests.